Players with no points this season still show up as ranked: in the top-three lists, the detail rankings, the tower trial and world raid ranks, and the arena opponent list. Only players who actually have a score should get a rank. Everyone else should read as unranked, with rank 0 or "--".

The arena test seeds a point of 12 for Ripper only, gives character "1" tickets, opens the arena and challenges the third opponent. It never checks the rank shown on each opponent row. Elsewhere the ranking data probably counts players with zero points as ranked, for example by list position. The other suites now expect an empty tower ranking list, a teamArenaRanks row that is not active, and "--" for a world raid damage of 0. The arena opponent labels read that same data, so they need pinning too.

I am keeping the fix in how ranks are produced, not special-casing the label in the arena UI. That way every screen agrees: a player without points is unranked and their rank reads "0" or "--". In the test I will hold the result of OpenArena in a variable and pass it to Challenge. I will also assert that labelRank across opponents reads "0", "0", "1". Shadow and Scythe have no points, so they read "0", and Ripper is first. This fixes both the opponent order and the rule that having no points means having no rank.